Two job tests drive the same sequence inline: open the run-start screen, press start to reveal the plane slider, tap the Scooper (a plane the player does not own), and press start again so the locked-plane alert appears. The copies have already drifted in form. Both tests should keep the same behaviour but share one definition of that step, so any future change to it is made in one place.

Right now LevelJobTests builds the sequence inline. It gets Screen<RunStartScreen>(), presses "startButton", finds in the "planes" list the RunStartPlane whose Plane.Title.Keyword is "plane-scooper", presses its "planeButton", then presses "startButton" again. ServerJobTests repeats the same five steps, but chains the plane lookup straight into the press instead of keeping a local. The level test needs the scooper afterwards, and the server test only needs the alert to show. LevelJobTests already has internal static helpers of this kind that drive screens by hand, so I'll add one more there. It returns the RunStartPlane and carries a short comment on what it does. ServerJobTests can call it across classes and ignore the return value. That is better than a local helper in each class, which would just move the duplication.

Behaviour must not change. The order of presses stays the same, and so does the Single() lookup, which throws if the Scooper is missing or appears twice. The existing asserts still pin down the outcome: alert title "Plane locked", its info text, and the "View" button in the level test, and the experience-granted-once flow in the server test. No new test is needed beyond both tests still passing.